The play scene's level manager is created with no enemy prefabs and no flight paths, so it cannot send any waves. It needs every enemy kind, including each Hard variant, plus the swarmer and copter path objects, all wired in from the scene table's enemies.

Right now the scene builder just puts a LevelManager on "Manager" and leaves it there. LevelManager now has public GameObject fields for each enemy (Charger, Swarmer, Copter, ProBomber, Dirigible, Dopler, Mothership, each with a matching Hard field), plus paths and pathsC arrays. The enemies' part of the table registers prefabs under those same names, along with "Path1".."Path8" and "PathC1".."PathC4". If the fields are left unset, spawning will probably fail on null prefabs.

The field names match the prefab names exactly, so I set them by reflection over a list of the seven base names, adding "Hard" to each. That saves fourteen hand-written assignments that could drift apart. The cost is that a missing field or a missing key throws, but that fails loudly when the scene is built. The paths go into sized arrays in order, because the bosses' quarter mapping depends on the index. A test should play level 1 and check that Chargers and Swarmers appear and that the wave ends in WinScene.